The SymbolicState constructor that takes an existing local-state array expects exactly LevelNumber entries, but the other constructor allocates LevelNumber + 1. States built one way cannot be rebuilt the other way, so the two constructors should accept the same array length.

Right now the constructor taking stateSpaceRoot and localStates throws ArgumentException unless stateSpaceRoot.Node.LevelNumber equals localStates.Length. Its own doc comment says the other constructor allocates LevelNumber + 1 entries. So an array taken from a state made by the other constructor, probably indexed directly by level number with a spare slot at index 0, is always rejected here. I think the other constructor's layout is the one to keep. Callers probably index localStates by level number, and shrinking that allocation would shift every index. Instead I make this constructor's check compare LevelNumber + 1 against the length, and I update the doc comment to say the two now agree. The array is still stored, not copied.

Any existing caller that builds an array of exactly LevelNumber entries for this constructor will now get an exception. I still need to search for callers and resize those arrays. A test should build a state with the allocating constructor and then pass its localStates array, with the same root, into this constructor. That must succeed. Passing an array of length LevelNumber must throw ArgumentException, and so must an array one entry longer than LevelNumber + 1.